The CSV exporters for the DD and Series I locators are hard to read. They reach the locator enums through a type alias, so every mention reads like DdLocator.DdLocatorDepthStatus. The DD exporter builds its header padding from a literal comma instead of the field separator it is meant to use. There are also throwaway temporaries and unclear local names such as sessionTimex, tmp, calDate, value, and lastDate/firstDate. I want these files tidied so they read plainly and name things for what they are. The exported CSV must stay exactly as it is today.

The DD CSV exporter imports DdLocator as an alias and writes every enum through it. That covers the time offset, depth status, detection mode, frequency and GPS state. It shows up in GetTimeOffsetFromEnum's signature, in the locatorInHazardRange check, and in the helpers ExportLatLon, ExportDepth and ExportDetectionMode. The Series I exporter does the same with SeriesILocator.SeriesILocatorUnit in its ExportDepth. I want to drop both aliases and refer to the enum types by their own names. That only compiles if those types resolve through the namespaces the files already import. I probably need to confirm where they live now before removing the alias lines.

The header builder counts columns by splitting TableHeader on a literal "," and then appends numberOfColumns - 2 literal commas as padding. The class already has a notion of a separator, so I'll use Separator for both the split and the padding. Then the padding logic says what it means. This only keeps output the same if Separator is a single comma, which is probably the case, but I should check its definition. I'm deliberately not touching the comma literals inside the individual field strings, such as "Transferred By," or the lat/lon join. Changing those would widen the scope beyond a readability pass.

In the row exporter, several values are copied into locals only to be passed straight into a helper. Examples are code before ExportFaultCode, mode and frequency before ExportDetectionMode, depthStatus and depth before ExportDepth, the three GPS values before ExportLatLon, and pointOfInterest before ExportPointOfInterest. I'll pass the row properties directly. Those properties are read once either way, so nothing about evaluation changes. The helpers take in parameters, which works the same with a property argument: the value is copied into a temporary. sessionTimex becomes sessionTimeLine, which matches how the other header locals are named.

I'm renaming locals for the same reason in the neighbouring files. In the Series I exporter, calDate really holds months to the next calibration, and signalStrenght is misspelled. value is the hazard status, and tmp in ExportDepth is a rounded count of total inches. In the download workflow, the comment already explains that Last is the oldest header and First the newest. Calling them lastDate and firstDate fights that explanation, so oldestDate and newestDate make it self-evident. The argument order into AdjustDates stays the same.

I considered going further, for example collapsing the repeated reflection lookups for CsvBoolAttribute or sharing the padding logic between exporters. I'm leaving those alone. They touch behaviour or structure, and I want this to be a pure rename-and-inline with no risk to the export format. The edge cases are all about keeping output identical. That means the depth Ok and non-Ok paths, the Sonde and Radio branches of detection mode, and the GPS NotAvailable versus other-state tokens. Each keeps the same condition with only the type spelling changed.

Tests should pin the exported text. The main check is a golden comparison of a DD export with a few rows covering depth Ok and non-Ok, GPS Available, NotAvailable and some other state, and Sonde versus Radio mode. It should also assert that every header line carries numberOfColumns - 2 trailing separators. The Series I depth formatting in imperial units is worth a check too; its comment gives 254 as printing 8'4". A download test should check that AdjustDates still receives the oldest date first and the newest second.